On Mono, settings that still hold their default come back empty on the next start after a save, for example OutlineX. Then the form opens wrongly or fails to read values. Every setting should survive a close and restart with its real value. The default window height should also be 560 instead of 600.

Save currently reads each property through this[property.Name] before calling base.Save. This rests on the idea that Mono only writes an empty value for settings that were never read. But a setting that has been read and still holds its default is written empty too, so the next start reads an empty string instead of the default. Reading the value does not mark it as set. Assigning the value back to itself does, so the provider has a real value to write for every property. That is a small change confined to Save. I prefer it to listing defaults by hand in code that reads settings, which would scatter across the program.

Alongside this, I change the FormHeight default from 600 to 560. This probably makes a first start match the form's intended size, though that still needs a look against the form. A test should close a form after changing the language, size and mode, then Reload. It should check that ApLang, TestMode and an untouched setting such as OutlineX ("-1") keep their values. It should also check that the next form opens at the saved width and height.